A UI test for SmartSelect deletes an item while pricing is disabled. After that it re-selects the node that was selected before. It no longer deletes anything, or it selects a stale node, because saving rebuilds the project tree. The test should act on the live nodes again and report what happened after the delete, so that failures can be diagnosed.

Right now the test keeps references to `node` and `nodeBefore`. It deletes only if `node.TreeView` is non-null, then sets `Main.trvProject.SelectedNode` back to `nodeBefore`. The save step rebuilds the tree, so those objects are probably detached or replaced. The guard then quietly skips the delete via `mnuDeleteItems`, and selecting `nodeBefore` points at a node that is no longer in the tree. The test can pass or fail without the delete ever running.

I'll re-resolve each node by its tag. A small local lookup searches the children of `trvProject.Nodes[0]` for a node whose `Tag` string equals the old tag's string, which is the line index. Comparing strings with `Equals` handles null tags and boxed values of different types. Matching on node text is an option, but text can repeat across lines, so the tag is the better key. If no match is found, the lookup returns null. The delete is then skipped, and the selection is set to null rather than throwing. I'm also adding an output line with the row count of LINEINDEX and the selected node's text after the delete. That shows whether the row is really gone.